The LIN frame parsing and formatting code has small readability problems. A local counter is named with a typo ("Dbytes"), a byte constant carries an unnecessary cast, and a local in the Delete Stored Card (0xd7) formatting case has a stray numeric suffix. Clean these up so the code reads clearly, with no change in behaviour.

The constructor counts the 0x10 0x01 stuffed pairs in a counter called numStuffedDbytes. The extra "D" looks like a typo and makes the name harder to search for and read. The counter is incremented when a 0x01 follows a 0x10, and later it bounds the allowed difference between the computed checkSum and the stored CheckSum when IsValid is set. I'll rename it to numStuffedBytes at all three uses, keeping the comparison as it is (a difference less than or equal to the count). CmdCode is assigned (byte) 0xFF. The cast adds nothing, because the literal fits in a byte, presumably CmdCode's type, so the plain literal is enough.

In the 0xd7 case, the local card2 sits inside its own braces. The suffix suggests a clash that doesn't exist there, so I'll rename it to card. I still need to confirm that no enclosing scope already declares card, otherwise the compiler will reject the name. All of these are renames or cast removals with no logic change. An existing parsing test should still pass unchanged, in particular that IsValid comes out the same for a frame containing stuffed pairs.